The chart output tests sometimes record the same message box twice. On a busy machine, a box that has already been answered can still be open when the next timer tick fires. The tests should count each box once, so their results stay stable under load.

The `Answer` helper in `ChartOutputTests` runs a 200 ms `Timer`. On each tick it looks at the top form, and if that form has a `msgbox_text` field, it adds the type name of the form just below it in `Application.OpenForms` and the text to `boxes` and sets `DialogResult` to OK. Setting `DialogResult` only asks the box to close. If the UI thread is slow, the same box can still be the top form at the next tick, and it gets logged again. The list of boxes then has a duplicate, and any assertion comparing it fails at random.

I'll keep a `HashSet<Form>` of boxes already recorded and add an entry to `boxes` only when `answered.Add(top)` returns true. I'll still set `DialogResult` on every tick, so a box that lingers keeps being asked to close. Keying on the form instance rather than its text means two separate boxes with the same message are both counted. A test should pin down that a box seen on two consecutive ticks shows up once in the returned list.